The query state's manager object is now reached through a single, renamed property, and the other expression builders have already moved to it. The regular-expression SQL functions (REGEXP_INSTR, REGEXP_REPLACE, REGEXP_SUBSTR, REGEXP_LIKE, REGEXP_COUNT) and the three related functions in the same file still use the old ProviderManager name, so the project no longer builds. These functions should compile against the current query state and behave exactly as before. That covers argument-count checks, constant folding at build time, and runtime evaluation, all without any change in results or error codes.

This file builds expression trees for a group of functions. Each builder starts by calling ExpressionUtility.CheckParametersMinMaxForFunction with owner, executionOptions, queryState.ProviderManager, an error code such as itgenttn473, itgenttn056 or itgenttn453, and the minimum and maximum argument counts. The regexp builders then take one of two routes. If the arguments are constant, they call RegexpInstr, RegexpReplace, RegexpSubstr, RegexpLike or RegexpCount directly and wrap the result in Expression.Constant. Otherwise they emit a call that carries Expression.Constant(queryState.ProviderManager) as the manager argument, next to the owner, execution-options and step parameter expressions.

The problem is that queryState no longer exposes ProviderManager. The sibling builders for gzip, hex_to_blob, hour, htmldecode and sin already pass queryState.Manager to the parameter check and to Coerce. The IN-list code also moved from queryState.Current to queryState.Manager. This file is one of the last holdouts, and it stops the build. The fix is to point every use at queryState.Manager: the parameter checks, the folded calls and the runtime constants.

I could bring back a ProviderManager alias on the query state instead. That would leave two names for one object, which is exactly what the other files are consolidating away. I could also thread a manager parameter through, since one comment mentions one. But that comment says on purpose that the provider manager comes from queryState and not from the manager parameter, both when folding and at runtime. So I keep the source the same and only change the member name. The comment stays accurate in meaning.

The main invariant is that the folded path and the runtime path see the same manager. A constant expression captures the object when the query is built. The runtime call therefore gets whatever queryState.Manager holds at that moment, and the folded call reads it at the same moment. If I change one path and miss the other, the build would fail, and constant and non-constant queries could end up disagreeing. So I change every occurrence in the file, not just the ones the compiler complains about first. I still need to confirm that Manager has the type the Regexp* methods and CheckParametersMinMaxForFunction expect. If it is a different, wider type, the method signatures or the runtime method lookups through regexpSubstrMethodInfo and similar fields may need changes too. The other files pass it straight to the same utility, which suggests the types line up, but I should check.

The error codes and the argument bounds stay as they are. Argument order stays too, including occurrence before position in RegexpReplace, as the comment there points out. So behaviour should not change. Folding still evaluates once, at build time, so an invalid constant pattern still raises its error while the query is being built, not during execution. The other files in this batch also change namespaces and rename CompareOperator values. This file needs nothing of that kind beyond what the compiler reports, but I will recheck after rebuilding.

Tests should pin down three things. First, each of these functions returns the same value with constant arguments, which are folded, and with column arguments, which are evaluated at runtime. Second, passing too few or too many arguments still produces the same error code for each function. Third, a malformed constant pattern still fails at build time. A full compile of the project is the first check, since any leftover ProviderManager reference will show up there.